Uploaded file names sent back from the client are used as-is when moving files out of the Temp folder and when opening an import spreadsheet. A name with folder parts can reach files outside those folders. Only plain file names should be accepted.

Right now, when attachments are committed, each `|`-separated entry is split on `#`. Any entry with two parts has `parts[1]` appended to `Sys.AppPath + @"Temp\"` and, if that file exists, moved into `UploadPicts` or `UploadFiles` under `Sys.DatabaseType`. The import path likewise passes `ss[1]` straight into `Server.MapPath("~/Temp/" + filename)`, and the only check after that is the extension regex. Neither place stops a name like `..\x` or `sub/x` from leaving Temp or landing outside the upload folder.

For the move loop, I skip the entry unless `parts[1]` equals `Path.GetFileName` of itself, with backslashes turned into forward slashes first so both separators count. Rewriting a bad entry there could move the wrong file, so skipping it is better. For the import, I take `Path.GetFileName(ss[1])`. A client sending a plain name works as before, and any folder parts are dropped before `MapPath`. The extension check still runs on the result. Tests should cover plain names, names with `/` or `\` segments, and `..` prefixes in both places.